When a record is filled from the source data, the SSJE amount ends up in the wrong field: it overwrites the tax-adjustment amount instead of filling the tax-amount field for that column. The tax amount should land in its own field so that neither value is lost or shown wrongly.

In this block each source column on item is copied into a matching property on UCSB105030, but only when it is non-empty and not "*". The NSTZJECZSY value goes into CZSYNSTZJE. The SSJE value, though, is written to CYSYNSTZJE, which is probably the tax-adjustment slot for another column. So the tax amount either overwrites an adjustment figure or shows up under the wrong heading, and the field that should hold it stays blank. It looks like a copy-paste slip from the line above.

The fix is to send item.SSJE to CYSYSSJE, the tax-amount field that goes with it, and to keep the same guard. I still need to confirm that CYSYSSJE exists on UCSB105030 and is what the form binds to. I should also check whether CYSYNSTZJE is filled correctly somewhere else, since it will no longer pick up SSJE. A test should feed an item with a known SSJE and check that it shows up in CYSYSSJE and that CYSYNSTZJE is left alone. It should also check that "*" or an empty SSJE leaves the field untouched.